A reply from the device that arrives split across two reads must not hold up anything else. Today the test only checks that the split reply is parsed eventually, and it relies on a fixed sleep. I want each module's tests to show that commands still go out meanwhile.

The REFRESH_ALL test first replies SYdie1 and expects REFRESH_IN_PROGRESS_FB 1. It then writes the fragment SYdi and sleeps 50 ms before sending e0\r\n. The sleep only makes it likely that the fragment is read on its own, so it depends on timing. It also says nothing about whether a pending partial line stalls the handling of other traffic. I am not sure the driver handles a trailing fragment without blocking. I need to check its read and dispatch path, and fix it there if it waits.

I'll send the complete reply and the fragment in one raw write, SYdie1\r\nSYdi. That forces a finished line followed by a leftover tail in the same chunk, with no need to sleep. While the tail is pending, the test issues general REBOOT_PB and checks that 1PCreb\n is sent. This proves input still flows, and it orders the steps the way the sleep was meant to. Then e0\r\n completes SYdie0, and REFRESH_IN_PROGRESS_FB 0 must follow. System.Threading is no longer needed. The same pattern goes into the workspace, macros, presets and sequence tests.